Callers that extract the operand before or after an operator pass the stopping rule as `OperandOptions.None`. That is a separate options type from the operator-precedence enumeration the rest of the converter is moving to. The duplication is confusing, and it keeps the old type alive. The operand lookups in VariableTypeInfo's arithmetic-neighbour checks need to speak the same precedence vocabulary as the other call sites. Behaviour must not change: with no precedence limit, the same neighbouring operands should still be found.

VariableTypeInfo has four places where, next to a `*`, `/`, `+` or `-`, it finds the operator position and then calls `TypeParser.GetPreviousOperand` or `TypeParser.GetNextOperand` with `OperandOptions.None`. It trims the result, skips complex operands via `Operands.IsComplex`, and asks `TypeLookup.GetExpressionType` for the neighbour's type. In the forward cases it first checks that the operator is not followed by `=`, so compound assignments are not read as arithmetic. The only thing out of step is the third argument, which still uses the older options type.

Other callers across the converter are being moved to `OperatorPrecedence.None`. These include BinarySearchExpression's `GetRightOperand`/`GetLeftOperand`, LineFixups, and DorbevoObjectConversionAssistant, where some move onto `GlobalMembers.GetLastExpression`/`GetNextExpression`. I could route this file through those shared helpers as well. I'd rather keep `TypeParser` here, though, and change only the argument. That keeps the edit mechanical and lowers the risk of subtly different operand boundaries in type inference. I still need to confirm that `TypeParser.GetPreviousOperand`/`GetNextOperand` take `OperatorPrecedence` and that `None` means the same "no precedence cut-off" the old value did. If the signatures don't match, this file won't compile.

None of the surrounding logic changes. The `=` check after the next operator, the `IsComplex` filter and the type lookup all stay as they are. A test should pin down that inference from arithmetic neighbours is unchanged. For example, a variable multiplied by an integer literal on either side should still get the same inferred type. A `+=` to its right should still be ignored.